The test helper's drag always releases the mouse unless told otherwise with a boolean. To check the screen mid-drag, one scene test has to fake the release with a second one-point drag that presses the button again. I want drag and release as separate, explicit test steps.

Right now `Drag(path, release = true)` presses at `path[0]` and moves and draws one frame per point. When `release` is true it also calls `onMouseUp` at the last point and runs `MainLoop`. The zigzag scene test passes `false` so it can compare pixels while the button is still held. It then calls `Drag(new[] { path[15] })` just to get a release. That sends a fresh `onMouseDown` at `path[15]` before the up, so the scene sees an extra press. That is not a clean end to the first stroke.

I'd rather remove the flag than add another one. `Drag` will only press, move and draw. A new `Release` will send `onMouseUp` at `emoti.cursorX`/`cursorY` and then run `MainLoop` so the chosen scene takes over. Using the cursor position should match the last path point, as long as the cursor fields track moves during the drag. That still needs a check.

Every caller that relied on the implicit release now needs an explicit `Release()`. That covers the two-point drag and the slow-tempo drag in this file, and the compose test elsewhere. The tests should still pin down that releasing after the zigzag lands in `DesignSongScene` with tempo above zero and at least one generation. They should also check that a degenerate two-point drag at one spot goes to `GeneralMessageScene`.